The creep scripts still pull in the Boo.Lang.Runtime library only to cast list entries and build strings. The project should compile and run without that dependency, using plain C# casts and string concatenation. Behaviour must stay the same: same spacing logic, same messages. This matters because the Boo runtime assembly is an unwanted extra dependency.

In the creep spacing script, both loops over creep_positions fetch each entry as an object. If it is not already a GameObject, they pass it through RuntimeServices.Coerce, then cast it. The list probably only ever holds GameObjects, so the coercion branch should never run, and a direct cast of creep_positions[i] and creep_positions[j] gives the same result. If some non-GameObject did end up in the list, the direct cast would throw an InvalidCastException instead of trying a Boo conversion. I accept that, because silently coercing hides the bug. Null entries still cast fine. The dead-creep check through dota_health and the rest of the nearest-creep search stay as they are.

The same cleanup is needed in dota_AI_creep for the closest_Enemies loop. In dota_kills_xp, RuntimeServices.op_Addition becomes ordinary string concatenation for the "+$" pop-up and the "KILLSTREK = " print. Several other files only need the Boo using directive dropped. Once that is done, the project should build with no reference to Boo.Lang.Runtime. A test should check that the spacing still picks the closest living creep and that the pop-up text reads "+$" followed by the amount.